On the VAT attachment balance row class for customer/supplier VAT rows, the nullable properties MadeDate, UpdateDate, UpdateUser and VATYear return a bare null reference when their column is DBNull. Callers that expect the framework's typed null (with its null semantics) can then hit null-reference failures or wrong comparisons. When the underlying column is null, these properties should instead return a proper typed "null" value of AlrilixDateTime or AlrilixInt. The same fix is wanted in the other data-layer row classes that use this pattern.

Each getter checks IsNull on its column and, if true, returns the result of casting null to AlrilixDateTime or AlrilixInt. If these types are reference types, that cast yields a plain null reference, so anything calling a member on the result, such as an IsNull check or a comparison, probably fails. The framework types appear to expose a static Null member meant to stand for a database null, and the non-null branch already hands back real typed instances from the row indexer. Returning AlrilixDateTime.Null and AlrilixInt.Null keeps the null branch consistent with that.

I could instead have callers guard against a null reference. But these properties are the natural single point, and the same pattern repeats across row classes in this namespace and in the XBRL data layer: MadeDate, MadeUser, UpdateDate, UpdateUser, VATYear, and the AlrilixDate properties such as OperationDate and CommitmentDate. I am fixing them all in one pass rather than just this file. AlrilixDate gets the same treatment through its own Null member. The setters and the non-null branch stay as they are.

One thing still needs a look: code that relies on the old behaviour, for example comparisons of these properties against a literal null, would now take a different path and should be reviewed. A test should build a row with DBNull in MadeDate, UpdateDate, UpdateUser and VATYear and assert that each getter returns a non-null-reference value that reports itself as null. A second check should confirm that populated columns still round-trip their values.